Converting bitmaps to a new pixel format, here a rendered curves preview to 32bpp ARGB before its mask becomes alpha, goes through GDI+'s own clone-and-convert in many separate places. I want one shared conversion used everywhere, so this step behaves the same and is fixed in one spot.

Right now the preview path clones `l_PreviewBmp` over its full rectangle with `Format32bppArgb` through `Bitmap.Clone`. That GDI+ conversion is probably where the trouble comes from. It is known to fail on some source formats or sizes, often as a misleading OutOfMemoryException. The same call pattern is copied across the imager, styles, gradients, shapes and thumbnail code. Fixing it only here would leave every other caller as it is. So I'm sending this call, and the matching ones elsewhere, through a single `CloneBitmapArea(source, rect, format)` helper with the same argument order. That makes the swap mechanical, and later fixes stay in one place.

The helper must return an independent bitmap of exactly the requested format and rectangle. The mask code, including the `CShort` overflow note nearby, relies on the width and height being unchanged. It also has to handle indexed sources. And the 24bpp callers, such as the thumbnail and style-image paths, must still get `Format24bppRgb`. A test should check format, size and pixel equality for 24bpp, 32bpp and indexed inputs.